The pitch result filter's checkboxes should read as plain words. Each option should show in sentence case, so that CalledStrike reads "Called strike". The filter is now bound to the pitch result filter option values from the model layer, and the view's name converter does not recognise them. The view also needs to load its own XAML, as the other data filter views now do.

The PitchResultName converter is built with CachedMarkupConverter.CreateFromValue. It only humanizes a value that is a PitchResultFilterModel, through that model's PitchResult property. Any other value falls through to ToString, and null stays null. The items bound in the XAML are probably PitchResultFilterOption values from Pelberia.Baseball.Model.DataFilters now. If so, every item lands in the ToString branch and shows its raw member name. I will match on PitchResultFilterOption instead and humanize the option itself with LetterCasing.Sentence, which needs the Model.DataFilters using. I will also rename the oddly named race variable.

I am swapping CachedMarkupConverter for a FuncValueConverter<object?, string?>, in line with the sibling filter views, which all use FuncValueConverter. I keep the input typed as object? rather than as the option enum, unlike the Bip and arm release angle converters, so the ToString fallback and the null passthrough keep their current behaviour. The view also gains a private InitializeComponent that calls AvaloniaXamlLoader.Load, matching the other filter views. The converter's public name stays the same, but the x:Static reference in the XAML still needs a check.

A test should pin down three things. CalledStrike should become "Called strike". Null should return null. A value that is not an option should return its ToString.